Several event handlers in the login window use one-letter or vague local names, so it takes extra reading to see what each value holds. In the clipboard code check, `other` is really the clipboard text with whitespace removed. In the referral handler, `v` is the cleaned, upper-cased referral code. These should get descriptive names so later readers and maintainers can follow the logic at a glance. Behaviour must not change in any way. This is part of a wider naming cleanup across the app's windows.

The clipboard handler builds two strings from the clipboard text. One keeps only the digits. The other keeps every character that is not whitespace. It treats the clipboard as a code only when both strings have exactly `CodeLength` characters and the digits differ from what `txtCode` already holds. The second string is named `other`, which hides why it exists. It is there to reject clipboard text that has extra non-digit characters around the code. Calling it `nonWhitespace` makes that condition explain itself next to the existing comment.

In `OnReferralChanged`, `v` holds the referral text with only letters and digits kept, upper-cased. The handler writes it back when it differs, with the TextChanged handler detached while it does so. It moves the caret to the end, toggles the placeholder on an empty value, and switches the border brush once the length reaches 4. I'm renaming `v` to `referral`. I'm not restructuring the handler or pulling the sanitising into a helper. That would be a behavioural refactor and doesn't belong in a pure rename.

Both names are method-local, so nothing outside these methods depends on them. The conditions, comparisons, the length threshold and the detach/reattach order must stay character-for-character the same apart from the identifier. The other windows are getting the same treatment in this pass. A test isn't really needed. If one exists for the code check, it should still show that a twelve-character "digits plus letters" clipboard is rejected and that a repeated code is ignored.